When the machine runs with Polish regional settings, a document object should return exactly the amounts it was given: the total, the exchange rate and the delivery cost. Clearing the delivery cost should leave it empty. The Allegro and eBay buyer nicknames should each come back unchanged on their own property. Amounts must not depend on the current culture, or orders and invoices end up with wrong figures.

I suspect `dok` does not keep `Suma`, `Kurs` and `KosztyDostawy` as plain decimals. It probably passes them through a text form, formatting or parsing with the thread's current culture. Under pl-PL the decimal separator is a comma, so a value such as 4.2875 can be misread or scaled when it is read back. The nullable `KosztyDostawy` needs the same care, because setting it to null has to read back as null, not zero or empty text. `DecimalHelper.ParseString` is being checked to accept both "12.5" and "12,5" under en-US. So I lean towards sending every amount conversion through that culture-tolerant path rather than fixing one call site with a hard-coded culture. I still need to look at how each property's getter and setter convert today.

The test switches the thread to pl-PL and restores the old culture in a finally block, so other tests are not affected. It sets all three amounts, including a four-decimal rate, and checks each exactly. Then it clears the delivery cost and checks for null. It also sets two different nicknames, so if `Allegro_nick` and `Ebay_nick` were wired to the same field, the test would catch it.